Two things go wrong in the salary entry form. First, the educational amount is never validated when the user sums or saves. An empty or non-numeric value gets through, while every other amount field is stopped with a message. It should be checked like the other signed amounts, and the user should be put back on that box. Second, actual pay is meant to be recalculated when social security or deductions are entered as negative numbers, but it does not update. Also, the marketing detail dialogs opened from the two buttons should be released when they close.

The shared validation routine used by btnWokSum_Click and ValidateDate walks through each amount box. When a box fails, it shows a message, focuses the box and returns false. Other income, attendance, safety bonus and deduction are checked with DataValidate.IsInteger3, which the doc comment says does not enforce the non-negative rule. There is no check at all for txtEducationalNum, so a blank or garbage educational amount reaches whatever conversion runs later. I am adding a check next to the safety bonus one. It uses IsInteger3, a message in the same wording as the others ("教务数额不能为空， 且必须是数字，请正确输入"), and a focus on txtEducationalNum. I am also updating the doc comment so the field appears in the signed list.

The recalculation in txtWorkTotal_TextChanged is the second problem. The comment inside it says social security and deduction are added to the total exactly as typed, so they must carry their sign, as in 5000 + (-300). But the guard uses isRealnumber for the total and isNumber for social security, contribution and deduction. isNumber is probably a non-negative check, so a negative entry makes the guard fail and actual pay silently keeps its old value. That contradicts the documented behaviour. The fix is to use IsInteger3 for all four inputs. The guard then accepts signed values in all four boxes, as the submit-time validation already does for deduction.

An edge case needs a check. isRealnumber for the work total may have allowed decimals. I still need to confirm what IsInteger3 accepts. If it only takes whole numbers, a fractional total would stop triggering recalculation. That is consistent with submit validation, but it is worth confirming it matches how totals are actually entered. While the user is typing, an empty box or a lone minus sign should simply not recalculate, and that is the behaviour I want.

The two buttons that open FrmMarketing create the form and call ShowDialog without disposing it. A modal form is hidden, not disposed, when it closes, so each click leaves a form's handles behind until finalization. Wrapping each creation in a using block releases it as soon as ShowDialog returns. Nothing reads from the dialog afterwards, and its comments say it only displays details, so disposing it immediately changes nothing visible.

Tests should cover the following. A blank or non-numeric educational amount must block btnWokSum_Click and saving, show the educational message, and leave focus on that box. A valid negative educational amount must pass. Entering -300 in social security or deduction must update actual pay. A non-numeric value in any of the four watched boxes must leave actual pay unchanged. Opening and closing either marketing dialog repeatedly must not grow the count of open forms.